In the work-item list, typing a registered value with a comma decimal separator, as an Italian keyboard produces (for example "12,5"), does not give 12.5. The field should accept a comma as well as a dot, so users can enter values the way their keyboard writes them.

In LavorListAdapter's text-changed handler, a non-empty field is converted with Convert.ToDecimal under the invariant culture, so only a dot counts as the decimal separator. The invariant culture is there to match how OnBindViewHolder writes the value back. With a comma, "12,5" is probably read as 125 because the comma is taken as a grouping character, or the call throws, rather than giving 12.5. I want to keep the invariant parse so reading and writing stay in step. I plan to first run the text through Extensions.ToNum, which I expect turns a comma into a dot. This is the same helper the other quantity and reading parses in the app now go through.

Empty text still sets ValoreRegis to null, and that branch stays as it is. Text that is not a number will probably still throw, so that needs a look. The comment above the parse should be updated to give the "12,5" example. A test should check that "12,5" and "12.5" both give 12.5 and that "" gives null.